When a label item is printed in several copies, the copies do not come out consistently. The recorded furthest drawn position also overshoots, because it counts the price width a second time on top of the gap after it. Each copy should start from a clean state, and the tracked extent should match the price's actual right edge, so the canvas is sized correctly.

Inside the loop over PrintableBarcodeList, isBlackLine is declared once per item, outside the quantity loop. Whatever value the later regions leave in it after the first copy carries into the second and later copies, so repeated labels probably differ from the first. I move the declaration inside the quantity loop so it starts at 0 for every copy. I still need to check how the remaining regions read and set it, to confirm that a per-copy reset is the intended meaning.

In the price region, leftOffset is advanced by the price width plus _horizontalGapBetweenPriceAndItemName before _maxCurrentPosition is compared. The comparison then adds ActualWidth again, giving a value past the gap plus a second price width. Reordering fixes this. The max check now runs on the pre-advance offset, so it records the price's true right edge, and only then does the cursor move on for the item name. An empty price text skips all of this. A test should check that, with one price-only label, _maxCurrentPosition equals the starting offset plus the price width, and that every copy of a multi-quantity item renders identically.